Discount rules in the DIS table can't be deleted if their AMS_ID, PMS_ID or F_MFD is empty. deleteDIS quietly returns 0 and the row stays put, so users can't remove those rules and the stale discounts keep applying. Deleting a rule should remove the matching row even when any of those three columns are null.

deleteDIS matches the row on every column rather than an ID. It uses plain equality, such as AMS_ID=@AMS_ID. When a field is null, the code already passes DBNull.Value as the parameter, at least for AMS_ID and probably the same way for the others. But in SQL, NULL = NULL is never true, so the WHERE clause can't match and the DELETE affects 0 rows. The doc comment even calls this out as the current behaviour. Columns like F_DISC, IS_SALE, M_ID and ENTRY probably aren't nullable in practice, so I'll leave them alone.

The fix is in the SQL. For F_MFD, AMS_ID and PMS_ID, I'll compare with "col=@p OR (col IS NULL AND @p IS NULL)", a null-safe equality. I'm not switching off ANSI_NULLS, and I'm not building the query string differently depending on which values are null. Keeping one fixed, parameterised statement is simpler. Both null and non-null values then match correctly, and a null parameter won't match a non-null column or the reverse. The summary comment needs updating to describe the new behaviour.

A test should insert rules with each of the three columns null, call deleteDIS, and expect 1. It should also check that a rule with a real AMS_ID isn't removed when the parameter is null. If several rows are identical they'll all be deleted, which was already true before this change.